Some local variable names in the file-path setup code do not say what they hold. In the constructor, `ver` is the list of upper-cased file names, `v` is one of those names, and `strPathtemp` keeps the original path before it is replaced by the user's documents folder. In the path lookup, `_pstrFileName` looks like the parameter `pstrFileName` but holds only the extracted name segment. The names should be made descriptive so the code is easier to read and maintain, with behaviour left unchanged.

The constructor loads SetUpFile.xml from the XML folder under `strPath`. It takes each XMLFile element's FileName attribute and upper-cases it, collecting the results in `ver`. It then adds each name to `dictFilePath`, mapped to `strPath`. After that it keeps `strPath` in `strPathtemp`, moves `strPath` to the personal folder with a folder name appended, and adds the LOCAL_PATH and ORIGINAL_PATH entries. The lookup method normalises slashes and takes the third segment of `pstrFileName` after splitting on '/'. It trims and upper-cases that segment into `_pstrFileName` and looks it up with TryGetValue. The logic is fine. The trouble is that `ver`, `v` and `strPathtemp` tell a reader nothing. `_pstrFileName` is easy to confuse with the parameter it comes from.

I'll rename them to `lstFileNames`, `strFileName`, `strOriginalPath` and, in the lookup method, `strFileName`. These follow the type-prefix convention used elsewhere in the class. `strOriginalPath` also matches the ORIGINAL_PATH key it is stored under. The two `strFileName` locals live in separate methods, so they don't clash. I won't restructure anything while doing this. A duplicate FileName still makes Add throw, and keys are still upper-cased. The segment index, the slash replacement and the null check on `value` all stay as they are.

These are all locals, so nothing outside these methods has to change. The same cleanup is probably worth doing in the other classes in this namespace. A test would check that a lookup on a path whose third segment matches a listed file name, in any case, still returns the stored path joined with the normalised file name. It would also check that LOCAL_PATH and ORIGINAL_PATH hold the same values as before.